Two bugs in voucher handling need fixing. First, when a voucher number's text ends in a non-digit, the split leaves the prefix holding whatever it held from a previous call instead of the current text, so the prefix and number no longer rebuild the input. Second, the edit log's remarks pile up: each logged pair's remark repeats the remarks of every earlier changed pair. Each split should reflect only the current text, and each log row should describe only its own changes.

In the voucher-number split, LocVchNo takes the last element of word. When that element is non-empty, LocVchNoPrifix becomes the substring before it. When it is empty, meaning the text ends in a non-digit, LocVchNoPrifix is simply not assigned, so it keeps a stale value from earlier use. The existing invariant, prefix plus number always equals the input, then breaks. With LocVchNo set to "", the only value that keeps the invariant is the whole MixedText. So I add an else branch that assigns that rather than clearing the prefix. An input of "INV-" should then give the prefix "INV-" and an empty number.

In the comparison loop, IsEditd is reset for every dru/drn pair, but Rimarks is declared once outside both loops and only appended to. Any changed pair's LogRmk therefore carries the remarks of all earlier changed pairs. The fix is to reset Rimarks to "" next to IsEditd at the top of the inner loop. I keep the declaration where it is and update the comments to match. The MAC address and edit date are still shared across the call, which is fine. Tests should cover a split on text ending in a non-digit and confirm the rebuild. They should also check that with two changed pairs, the second LogRmk contains only its own field differences. Unchanged pairs should still produce no log row.